The Story scene's build method is currently empty, so the scene has no story manager, no boards and no way to skip. Users who reach the story see nothing play and cannot get past it. The scene needs a working story sequence of three boards that plays through to the last one and can be skipped with a button.

Each scene's build is meant to create its root objects and components and set the scene values, and the engine then fills any remaining serialised references with placeholders and runs Awake/OnEnable. Story() has no body at all. So StoryMgr never exists, and anything the story depends on is either missing or a placeholder. The story content and the skip path have to be built here. Placeholders would leave StoryMgr with nothing real to drive.

I create StoryMgr as a root and give it a storyRoot child holding three StoryBoard objects. Each board gets its own Animator, since the animation event at a board's end calls StoryBoard.PlayNext. Only the third board sets isLast, so the chain stops there. That index check is i == 2. A skipInput child carries a Button, and its onClick goes straight to lMgr.SkipStory, which needs the UnityEngine.UI using. The references are set before Awake runs, so the engine should keep them rather than replace them with placeholders; I still need to confirm that. A test should check that there are three boards, that only the last one has isLast set, and that clicking skip reaches SkipStory.